In the event list, pressing Delete on the selected events does nothing useful; it should delete them through the main window, with the usual confirmation. After startup, the status bar also keeps showing "Ready" instead of counting the loaded items, which confuses users.

The main form's setup wires the event list view to the form through MainForm, Synchronizer and CalendarInfo, then shows and initializes it. Nothing connects the list's Delete key to DeleteSelectedAppointments, which is the path that runs the confirmation and records undo. The list exposes a DeleteSelectedAppointments event, so I subscribe to it with a delegate that calls the form's method. That keeps the prompt and undo in one place, instead of having the list delete appointments itself. A test should press Delete on a selected event row, answer the deletion prompt with Yes, and check that the event is gone from CalendarInfo.Appointments.

For the status bar: its "Ready" text is set before the calendars load. So I call UpdateStatusBar once the task, note and contact lists have ProcessEvents turned on, which is after the data is in. I still need to check that UpdateStatusBar is safe to call at that point and that it counts the items the lists hold.